Imported price list rows in Calculus_CenovnikArtUsl are identified by PriceListIdentifier alone. A price list holds many items, so rows for different items in the same list collide and cannot be stored or read back separately. Each row should be identified by its price list and item together.

Today the Calculus_CenovnikArtUsl entity marks PriceListIdentifier with [Key]. EF Core therefore treats every row in one price list as the same entity. Two items under "VP" clash on tracking and insert, and reads probably resolve to a single instance. The real identity is the price list plus ItemIdentifier. The same single-column mistake runs through the other imported models: stock per warehouse, client groups, the Pantheon and InFormo tables, and client debts. I am fixing them together.

I could configure HasKey in the DbContext, but [Key] cannot express a composite key on its own. The class-level [PrimaryKey] attribute keeps the key next to the model, as [Key] was. That attribute needs a using for Microsoft.EntityFrameworkCore. I am also rewriting the doc comment so it no longer says that rows are identified by one value. Both key parts are nullable strings, so the imported data must never leave them null. A test should store two rows that share a PriceListIdentifier but differ in ItemIdentifier, and read both back with their own Price.